When a card-expansion action finishes after the audits list has been replaced, the current audit id may no longer be in the list, and the code throws. It should instead quietly do nothing and leave no card expanded, so the to-do list stays usable.

Right now the method reads Audits into a local list and looks up the current card with First on AuditId. If the list was replaced while the action ran, no item matches and First throws. The comment already admits this. The same file then takes the expanded card with FirstOrDefault and returns early when it equals the current card. That early return only means "already expanded" because First guarantees a non-null current card.

I switch the lookup to FirstOrDefault and return at once when it yields null. In that case no card ends up expanded by this call. I don't drop the guard and let null reach the equality check. If both values were null, that check would return anyway, but if some other card were expanded, later code would run against a null current card. So the explicit check comes first, and I update the comment to point to it instead of First.

A test should replace Audits so that the id is gone before the call. It should check that nothing throws and that no card's IsExpanded changes. The existing path for a card that is already expanded should still return early as before.